Animation state names and scene object names like "Surfing", "BackFlip", "HardStomp", "JumperGameObject" and "Rascal" are hard-coded as string literals in many jumper, rascal, bomber and camera scripts. A rename in the Animator or scene quietly breaks playback. The wanted outcome is that each name is defined once and shared.

Right now the surfing behaviour calls mainController.CurrentJumper.PlayAnimation("Surfing"), and sibling behaviours do the same with "BackFlip", "FrontFlip", "FallingForward", "Spawn", "Death", "Electricuted" and others. GameObject.Find is also called with literal object names. Nothing checks these strings at compile time, so one typo or one rename in the Animator controller fails silently: the state just doesn't play. I plan to gather them into shared constant holders in a constants namespace, one per actor: jumper tokens, a rascal token and a floating bomber token. Every call site then references a named field. I prefer this to Animator.StringToHash ids everywhere, because most calls pass names to PlayAnimation or Animator.Play, and hashing is a separate concern.

The field values must match the current literals exactly, including the odd spelling "Electricuted" and the plural "FallingBackwards", even where a field name differs. Files that now reference the tokens need the constants using directive. A test should confirm that each constant equals the name it replaces and that every animation state still resolves.